The tree grid's grouping and measure code no longer builds, because the table column data type enumeration it relies on has been renamed project-wide. The old members such as eDate, eYesNo and eText are gone, and their counterparts now follow a t-prefixed scheme. The sort-as setting on headers is now its own enumeration. The node collection also no longer accepts a bare key lookup as a test for whether a key exists. Grouping, yes/no node content, max/min and count measures, and the sort-as field lookup should all work again under the new types, with the same behaviour as before.

Today the grouping code switches on column data types using members like DataTypeEnum.eDate, eNumber, eCurrency, eInteger, eDecimal, eNotDefined, eText, eYesNo, eBinary, eGuid and eObject. The enumeration has moved to a different naming scheme. Elsewhere, Columns.Add now defaults to DataTypeEnum.tString, the ID-column check uses tUniqueID, and a comparison in another class switches on tBoolean. So every one of these references in this file fails to compile. The fix is a faithful translation that keeps each branch catching the same kinds of columns it caught before.

For the date branch in the measure loop and in IsMaxMinMeasure, eDate maps directly to tDate. The numeric branch is harder because the new enum is coarser. Number, currency and decimal all collapse onto tDecimal, integer maps to tInteger, and there is no "not defined" member. I use tLong where eNotDefined used to stand. That leaves tDecimal listed more than once in the same Case. It is redundant, not wrong, since the first match wins. I keep the two numeric Case lists in the measure loop and IsMaxMinMeasure identical so both agree on what counts as numeric. Anything that falls through, such as a type the old enum had no slot for, still leaves isMaxMin False in IsMaxMinMeasure.

IsCountMeasure maps eText, eYesNo, eDate and eBinary to tString, tBoolean, tDate and tByteArray. For the second branch, eGuid becomes tUniqueID. The old eObject has no clear counterpart, and tByteArray is the closest fit. The first branch already catches tByteArray, and both branches set isCount to True, so the result for those columns does not change. The Else branch, where numeric _id and _boid fields count as count measures, stays as it is.

Two changes are not plain renames. First, the header's m_SortAsDatatype is probably typed as SortAsDataTypes now, not DataTypeEnum. Comparing it against DataTypeEnum.eNotDefined would be a type mismatch, or silently wrong under loose typing. The neutral value in the new enumeration is asNormal, so the condition that triggers the field lookup for GrpOriginFields becomes "not asNormal". Second, the node building used If Not Nodes(sKey), which treated the indexer's result as a Boolean. That only worked through implicit conversion. An explicit KeyExists(sKey) check says what is meant and keeps the rule of adding a node only when its key is new. The yes/no node content check uses tBoolean and still stores "1" or "0".

The other callers of DataTypeEnum and of Columns indexing are being migrated in the same sweep. The Add and AddRelated defaults and RefreshRelated now use the t-prefixed names, and IsRuleMatching and the Portal comparison loop now go through Columns.Column(i). Any remaining references to the old names, in this project or in consumers, still need a search, and so does SortAsDataTypes, to confirm asNormal really is the "no special sort" value.

A test should group a table containing a date column, a decimal column, an integer column, a boolean column and a string column. It should check that the date and numeric measures produce max/min totals and that boolean groups yield "1"/"0" node content. It should check that string, boolean, date, byte-array and unique-ID headers are treated as count measures. It should confirm that a header with a non-normal sort-as type resolves its origin field index, or -1 when the field is missing. Finally, it should confirm that repeated group keys produce one node each and not duplicates.